Buttons sized through BaseButton.SetScale shrink on screens taller than the reference, where they ought to grow. The scale should follow the vertical screen factor in both directions, so icons get bigger or smaller with the screen and stay square.

SetScale takes GUIManager.Instance.screenScaleY as fRatio. When screenRatio is not exactly 1, it divides x and y by fRatio if fRatio is above 1 and multiplies them otherwise. Dividing on a larger screen is backwards. Taller screens get smaller buttons, and smaller screens already get smaller buttons through the multiply branch, so buttons never grow. The fix is to always multiply x and y by fRatio inside the same screenRatio guard. I am not clamping or inverting, since the old split on whether fRatio is above 1 is where the error came from. z stays unscaled, and the early-out for a screenRatio of exactly 1 stays as it is.

The doc comment should say that icons now grow and shrink with the screen. Callers that picked base sizes to make up for the old shrinking probably need a look. A test should check that fRatio 2 doubles x and y, 0.5 halves them, and screenRatio 1 leaves the given values unchanged.